In two places in the main process code, the local variable that holds the camera firmware version string is named strPCamFileData. It is filled from getCamFWVersion and passed to SelectDllCapabilityData.selectDllCapabilityData. The name suggests raw file data, not a firmware version, so readers misread what value feeds the capability selection. I want the variable in both places to have a name that says it holds the camera firmware version, matching the function that fills it. Behaviour must stay exactly the same: same values, same calls, same capability selection.

Two code paths in this file read an x3f file and decide which DLL capability data applies. In each, a local string starts out empty. It is then filled by getCamFWVersion, using either the first entry of x3fDataList when the file type is EmFileType.FOVi, or the cFileInfo object itself otherwise. After that it goes to selectDllCapabilityData along with x3fVersion, cameraModel, processVersion and the image limit status. Both paths name this local strPCamFileData. Nothing in the name ties it to a firmware version, and "FileData" hints at a buffer or file contents. That is misleading next to checkX3FFileVersion, which really does pull several values out of the file.

The cause is only naming. The value is correct and the call is correct, but anyone reading the selection call has to trace back to see what the fifth argument really is. I will rename the local to strCamFWVersion in both methods so the name mirrors getCamFWVersion.

The code suggests an alternative: fold the repeated FOVi/non-FOVi branch plus the firmware lookup into a shared helper, since the two methods duplicate it almost word for word. I'm not doing that here. The branches sit in different surroundings. The first method saves process mode, rotation and color mode around the lookup. The second is followed by a re-fetch of the data format whose result the comment says is not checked here. Pulling the branch out would widen the change past a rename and risk touching that surrounding state handling. A pure rename keeps the change easy to review.

Edge cases are minimal because nothing about evaluation changes. The initial value stays an empty string. Both branches still assign it before use. The argument order to selectDllCapabilityData is unchanged. I need to make sure every use in each method is covered, meaning the declaration, both branch assignments and the call. A missed one would fail to compile rather than misbehave, since the old name would no longer be declared. The two locals live in separate methods, so there is no shadowing concern. I should still search the file for any other remaining strPCamFileData, for example in a third method or a log message. The parameter name on selectDllCapabilityData's side probably deserves a look for consistency, but that is another file and not part of this task.

For testing, the useful thing to pin down is that capability selection is unchanged. Tests should cover both the FOVi path using x3fDataList[0] and the plain file path. In each, the firmware string from getCamFWVersion should reach selectDllCapabilityData and yield the same ClassDllCapabilityData as before. A build plus any existing tests of these two methods should be enough confirmation.